The routine that sets a Windows service's failure actions misbehaves when the installer runs as a 64-bit process. Handle checks can throw or misjudge valid handles, the actions pointer is cut to 32 bits, and the structure no longer matches the native layout. Error reporting is also unreliable: the error code it reads after a failed call may not be the real one, and any failure other than access denied is quietly reported as success. It should work the same in 32-bit and 64-bit processes and return false whenever the actions were not applied.

Today the method opens the Service Control Manager, locks the database, opens the named service, and builds an unmanaged array of type/delay pairs. It then fills a SERVICE_FAILURE_ACTIONS structure and passes it by ref to ChangeServiceFailureActions, which maps to ChangeServiceConfig2. After each handle call it tests `ToInt32() <= 0`. It stores the array pointer in the structure's lpsaActions field as an int, taken from `anActionsPtr.ToInt32()`. When the change call fails, it reads the error through a separate kernel32 import of GetLastError and returns false only for ERROR_ACCESS_DENIED. Any other error falls through, so the result comes from anReturnValue, which that branch never sets to false.

The 64-bit trouble has two causes. First, IntPtr.ToInt32 throws an OverflowException in a 64-bit process when the value doesn't fit in 32 bits, and the `<= 0` test would also reject a handle whose low bits look negative. Failure from these APIs is signalled by a null handle, so comparing against IntPtr.Zero is the right test on both bitnesses. Second, an int field in the structure is four bytes where the native struct holds a pointer. That shifts the layout and truncates the address, so ChangeServiceConfig2 reads the wrong memory. Making lpsaActions an IntPtr fixes both problems and lets me assign anActionsPtr directly. I'll also update the doc comment on the struct, which still says the pointer is carried as an int.

For the error code, calling kernel32's GetLastError through P/Invoke isn't reliable. The runtime may make its own Win32 calls between the failed API and my call and overwrite the thread's last error. The supported route is SetLastError = true on the ChangeServiceConfig2 import plus Marshal.GetLastWin32Error, which gives the value the runtime captured right after the call. With that in place the GetLastError import has no other use and can go, though I should search the file to confirm nothing else calls it. The other imports keep their current declarations. The handle checks only test for zero and never read an error code, so they don't need SetLastError.

For the unhandled errors, I'll keep the early return for ERROR_ACCESS_DENIED and set anReturnValue to false for every other code, because the actions are just as unset in those cases. I don't want to throw here. The header says callers get false rather than an exception, and the finally block already unlocks, closes the handles and frees the array on every path, early returns included. The header comment should name this new false case.

Tests should run in a 64-bit process. With a valid service name and enough rights, the call should return true, and querying the service afterwards should show the configured actions and delays, which proves the pointer reached the native side intact. With a name that doesn't exist, OpenService returns zero and the method returns false without throwing. Forcing a ChangeServiceConfig2 failure other than access denied, such as a service handle opened without the needed rights if one can be arranged, should now return false. A non-elevated run should still return false through the access-denied path. All of this should be repeated in a 32-bit process to confirm nothing regresses.